When a user deletes a file and every selected file is refused, because for example it is still used by an assembly, the restrictions dialog gives no way forward. Users need to be able to delete anyway from that dialog, and the delete should then actually go through, without starting over.

Today, when the Delete command runs and every selected file is refused, the restrictions dialog looks like a dead end. In my test, part.ipt is a dependency of asm.iam, so the delete should be blocked. I want that dialog to explain the override with the text in Resource.deleteOverrideError and to offer one checkbox. If the user ticks it and presses Close, the delete should run anyway. I am reading a closing of the dialog with the box ticked as consent, and I am not adding a separate button. That also covers the case where nothing passed the check at all, so the list of files to act on would otherwise be empty.

The delete flow and the dialog both have to change, and I still need to find where the refusal is turned into an early return. The test has to pin down three things: the message appears in the dialog text, there is exactly one checkbox, and part.Deleted is true once the dialog closes.